This screen class still relies on members with unclear names: a `Position4()` getter paired with a `Position(Vector3)` setter, a worker's work site compared via `c()`, the frame's units reached through `axW.aG()`, and flag quads drawn through `Input2.A(...)`. That makes the flag and team-line-up logic hard to follow and easy to misuse. Other classes are moving to readable names for the same members, so this file should match. Setting this object's position should still disable it, and team sorting, flag hit-testing and drawing should behave exactly as before.

The class currently exposes its position through two separate overrides. `Position4()` just returns `base.Position2`. `Position(Vector3)` writes `base.Position2` and then calls `SetEnabled(false)`. Anyone assigning `Position2` directly skips the disable side effect, and the method pair's names say nothing about what they do. I want one overriding `Position2` property. Its getter returns the base value, and its setter assigns the base and then disables the object, so every write goes through the same path. This depends on the base class declaring `Position2` as virtual. That still needs a look, along with removing the old abstract or virtual `Position4`/`Position` members there and updating any callers.

The remaining edits are renames to names that say what they do, matching the ones adopted elsewhere. The work site's team is read with `GetTeam()` instead of `c()`. The line-up code still compares it against `lastFrame.C()` to send each worker either to the `victoriousTeam` row or the `otherTeams` row. In `PreUpdate`, the units now come from `frame.Input.GetUnits()`, and each one is still tested with `isInsideFlag` against `origRankIconPos()`. The flag quad is queued with `QueueDefaultInstance`, which other renderers already call for sprite instances, and it keeps the same scale and translation matrix, colour and alpha. I am only renaming these calls, not restructuring the surrounding logic, so the line-up and hit-test behaviour should stay the same. The project has to compile against the renamed members on the input and render-queue types, and any other users of the old names need updating too.

A test should pin down three things. Assigning `Position2` on this object updates the stored base position and leaves it disabled. Reading it back returns what was set. The team split still places workers whose work site's team matches the last frame's value in the winning row, spaced by `FLAG_DISTANCE`.